When a model grid layer is added through ViewModelGrid, its ID comes out one lower than the index it was constructed with. Other layer builders use Count + 1 for both. The grid layer's ID should match that convention so layer lookups and events identify it consistently.

ViewModelGrid builds a GridLayer by passing m_layers.Count + 1 to the constructor. Further down it overwrites gridLayer.ID with m_layers.Count. The existing comment even notes this mismatch against the other builders, which use Count + 1 for both. The result is that the grid layer probably carries an ID one lower than the value it was constructed with. It could collide with the ID of the layer added just before it. The handlers wired here, EditLayer_Click and Layer_ViewExtent, would then act on the wrong layer if they resolve layers by ID.

I'm keeping the constructor argument and changing the later assignment to m_layers.Count + 1, so both agree with the other builders. I'm also rewording the comment so it no longer describes the old inconsistency. The assignment still happens before the layer is added, so Count is unchanged between the two uses. A test should add a grid after existing layers and check that its ID is Count + 1 and unique. Whatever code reads ID to find or remove this layer still needs a look, in case it compensated for the old value.